The helper that waits for a modal dialog and keeps acting on it until it is gone belongs to one test base class. Tests elsewhere can't reach it, so they copy the same polling by hand: find the visible form by type name, wait, then close it repeatedly. The copies drift and are easy to get wrong. The wait-and-act-until-gone behaviour should be available to every UI test from one shared place, so dialogs are handled the same way everywhere.

Today a protected static Act in the test base class, with its Dialog lookup, waits until a visible form of the given type name appears. It then runs the action over and over until that form is gone. The repetition matters: a dialog that shows before its modal loop runs may let the first click or Close pass. This file calls Act for the wrong-credentials MessageBoxForm and twice for LoadLayerForm. Another test class has the same logic written inline with Application.OpenForms for the log-folder error box and the AboutForm. That class probably does not derive from the same base, so it can't call the protected helper.

I'll move Act onto the static Ui helper, which every test already uses for Run, Post, WaitFor and Get. It needs System.Linq there. I'll keep both asserts: one that the dialog appears, one that it disappears. The base class loses Dialog and Act, and CloseDialog becomes a one-line call to the moved helper. Call sites here, in LoadThroughDialog, in the save-as test and in the inline copies all switch to it. I'll leave behaviour unchanged. Because the action can run more than once, each action must tolerate repeats. Setting the LoadLayerForm fields and clicking btnOK again, or recording the box caption again, is harmless. The existing tests pin the result: the exact caption and message text of the credentials box, the source panel reading "Vehicles", and the "Failed to create log file" caption.